The FishTrap prefab setup fetches the FishFormation component inside the loop on every iteration, even though the variable is only used as a formation. Working with the formation directly would make the setup clearer and avoid the repeated lookup, with no change in behaviour.

Today the setup takes the "FishTrap" GameObject out of mPrefabs, adds MoveWithGameLayer with Recycle set, and parents three FishPlacement children under its transform. Each one sits at 256f times its index along x. On every pass it calls GetComponent<FishFormation>() again to append the placement to Fishes. The component is really what the loop works on. The prefab table probably registers FishTrap with typeof(FishFormation), so the lookup should find it.

I will hold the FishFormation as the local instead. I reach the GameObject through formation.gameObject for AddComponent, and I use formation.transform as the parent, which is the same transform as before. Fishes.Add then goes through the held reference. The other way would be to keep the GameObject local and cache the component in a second variable, but one typed variable reads better. If the component were missing, the code would now fail before the loop, at formation.gameObject, rather than inside it. A test should check that the formation ends up with three placements at x offsets of 256, 512 and 768.